The local list that collects entity ids during element construction has an unclear, meaningless name in the waste terminal component and its sibling IFC components. Readers can't tell what it holds or why it goes to setData. Give it a consistent, descriptive name across these components.

In the waste terminal solve, a List<int> named crumb_Cookies is created empty and handed to the IfcWasteTerminal constructor, which fills it. The same list is then passed to setData after the GH_IFCElement wrapper is built. The name says nothing about its contents. Sibling components use the same pattern: the stack and sanitary terminals and the sanitary terminal type use crumb_Cookies, and the task-time and schedule-time-control components use subtitute_shpfile. Anyone reading these has to trace the constructor to learn the list collects entity ids.

I'll rename it to entityIds everywhere the pattern shows up, so the name states its role. This is a rename only. The list is still created once and the same instance goes to both the constructor and setData, and call order stays as it is. No behaviour changes, so existing tests should still pass. The key thing to confirm is that each file still builds with no leftover references to the old names.